Images decoded by ImageDecoder2 come out with wrong colours whenever a component's bit depth or shift differs from the first component's. Every channel is read with the first component's parameters. Decoding also leaks GDI resources if something fails partway. A half-built Bitmap stays undisposed, and a row's bits stay locked if a copy throws. Multi-component images should decode correctly, and failures should clean up after themselves.

In the per-tile setup loop over components `c`, `coff[c]`, `mask[c]` and `shift[c]` are all filled from `decoder.ComputeLimit(0)` and `decoder.Rotate(0)`. The loop index is never passed. So every channel gets component 0's offset, mask and shift. That only works when all components share a precision, and any other image decodes wrong. The fix is to pass `c` to those three calls. I should check that `ComputeLimit` and `Rotate` really take a component index and behave correctly for indices up to `d - 1`.

On resources, the `Bitmap` is created before tile decoding starts. Any exception from the decoder or from `LockBits` lets it escape undisposed. Inside the row loop, `UnlockBits` runs only if `Marshal.Copy` succeeds. I'll put the copy in try/finally so the bits are always unlocked. I'll also wrap everything after the bitmap's creation in a catch that disposes the bitmap and rethrows. I prefer that to a `using` block because the bitmap is the return value on success, so a `using` would dispose the very object we hand back. The early component-count check still throws before any bitmap exists. A test should decode an image whose components have different precisions and compare pixel values. Another should use a decoder that throws mid-tile and confirm the exception still propagates unchanged.